The PvE scene no longer builds against the shared engine and game-model code it depends on. Several of the APIs it calls now look different: the fog-of-war setup, the per-scene FPS tracking, the input controller factory, and the way a PvE path reports that the ship is at home. Bring the scene back in line with those interfaces so the project compiles again. Behaviour must not change: fog, FPS pause and resume, camera input, clicks, and the home, stop and start button logic should all work exactly as they did before.

The scene passes named arguments in two places, and named arguments in C# must match the callee's parameter names exactly. Those are the `PveFogWar` constructor and the input controller construction with `checkInputStartDraw`, `inputDraw` and the camera mover; the FPS calls in `Update` and `OnDeactivated` pass their argument positionally. The fog constructor's parameters are now `pveFogMaterial`, `pveFogToExploreMaterial`, `pveFogExploredMaterial`, `fog2x2`, `pveBorderFogMaterial`, `pveOutsideFogMaterial` and `outsideSize`. The input builder expects `inputStateMove` and `onCLick` instead of `moveCamera` and `click`. The odd capital L in `onCLick` is what the parameter is called, so I have to spell it that way or the call won't bind.

The values passed stay the same. Each fog argument still reads from `Share.PrefabLinks.PveLinks`, and `OutsideCellsCount` now goes to `outsideSize`. `MakeCameraMover(QuestsUtils.InTutorial(), true)` and `this.OnInputClick` go to the renamed slots unchanged. It is only a rename at the call site, so nothing about fog rendering or input handling should shift. I do want to check the fog constructor's declaration to be sure `outsideSize` really means a cell count and not a world-space size. The name change hints it could.

FPS tracking no longer takes the `FpsController.Pve` constant. `Fps.Frame` and `Fps.Pause` now take an integer id, and the scene enum is `FpsSceneId`. So I pass `(int)FpsSceneId.Pve` in both places. The same id has to go to both calls, or pausing on deactivate would stop a different counter than the one `Update` feeds. The same int-id pattern shows up elsewhere for the freezer, where the PvE label became `(int)FreezeReason.WaitForBattleRelease`. That confirms the engine moved to integer ids on purpose, so I won't add a typed overload just for this scene.

For the path, three spots compare `Status == PveStatus.Home`: the `hideEasyways` flag, the early return in `DoStop`, and the check in `AutoStartExploring`. I'll use the path's `AtHome` property instead. It probably covers the home check that status used to carry. I don't want to assume it is a one-to-one replacement, though, so I need to read its definition. If it is true in more states than `Home`, button visibility would change. `hideStop` is defined as `!hideEasyways`, so any difference would also flip the stop button. In `DoStop` it would widen the early return. The `PveStatus.Sail` and `PveStatus.Explore` comparisons stay as they are.

I'm not touching the start-button rule or the tutorial handling around `hideExploration`. They don't depend on the changed APIs. Other PvE files need matching updates, such as the freezer calls, the extra argument to `Container.Remove` and the extra argument to `DescriptionByName`. I'll handle those on their own rather than fold them into this scene's reasoning.

The first check is that the project compiles. Beyond that, a test should cover the button logic on a path that is at home. It should assert that the easy-way buttons are hidden, stop is shown, `DoStop` does nothing, and `AutoStartExploring` starts from `Path.Position`. It should also check the matching away-from-home case. For FPS, a test should confirm that deactivating the scene pauses the same id that `Update` reports frames under.